When a rival bot finishes a race, the game should end and the watch-video continue flow should run with no errors in the log. Today the race-over test can hide errors in this path, so a broken finish might still pass. The test should fail if anything is logged.

The race test makes a rival win on purpose. It sets the active bot's count to GlobalVariable.GetNumberOfPlatformRaceMode(), then waits for game.isGameOver and clicks WatchVideo. It checks the ranking, RACE_LEVEL and the GameOverRaceCount pref, but it never checks Engine.Errors. Platforms are probably indexed from zero, so a count equal to the number of platforms points one past the last platform. The game may still reach game over from there, but any lookup by that count would fail, and the test would not notice.

I will set the count to the number of platforms minus one, so the bot sits on the last real platform, which is the finish a real race reaches. I will also assert that Engine.Errors is empty at the end, so the whole flow is pinned: game over, continue, and the race-over bookkeeping. I keep the existing assertions as they are. The endless tests are being tightened at the same time around pooled platforms and the bonus scale, which suggests the game code changes alongside. Those spots still need a look.